When I strip a worn helmet from a warrior and leave the slot empty, the helmet still shows as worn by that warrior in the bag. It should go back to the bag worn by nobody, and its stats should stop counting toward the warrior.

In BagSys, the branch that settles each pending equipment change in mWarriorEquipDic has two paths. When there is a new item, it calls SetBagManTemp with NowWear.ItemRealIdx. Otherwise it handles the old item: it calls SetBagEquip with OldItemRealIdx and NowWear.WarriorIdx, then SetBagManTemp with the same pair. For an old item that is simply coming off, that first call tags it as in use by the warrior it just left. So the bag entry keeps a wearer, and any stat tally that trusts that tag probably keeps counting it.

The fix is to pass byte.MaxValue as the wearer in that SetBagEquip call. That value is the "worn by nobody" mark, the 255 the test checks against. The SetBagManTemp call keeps NowWear.WarriorIdx, since it probably uses the warrior index to find whose item list to update. I still need to check that it removes the item from that list. The test equips the main role, strips the helmet, and then checks three things: the bag item's UseIdx is 255, the helmet is gone from the warrior's ItemAy, and STR is back to its value before equipping.